Several places in the scanner's main form copy a value into an extra local before using it: when cleaning the subnet text, when posting a resolved hostname to the list, when building a host's right-click menu, and when saving credentials for a host. These copies add noise, and it is hard to tell whether they are needed or just habit, which makes the code harder to review. I want them removed so each spot uses its original value directly. Nothing visible should change: the same subnet, hostname rows, menu actions and saved credentials.

The shortest case is `GetCleanSubnet`. It trims `cmbSubnet.Text` into `text`, then trims trailing dots into `s`, then cuts off anything from a `[` and trims again. `text` is used only once, so chaining `Trim().TrimEnd('.')` into `s` gives the same string. Input with a bracket suffix still goes through the same `IndexOf("[")` cut and final trim.

The hostname case needs the most care. After a reverse lookup gives a non-empty `hostName`, the code copies `ipCopy`, `hostName` and `ms` into `ipH`, `hnH` and `msH`, and only then builds the UI-thread delegate that updates `lvHostnames`. Copying like this only matters if an original can change before the delegate runs. `ipCopy` already exists to hold a value that stays fixed per probe, probably because the outer loop variable changes. `hostName` is set once by `GetHostEntry` in the same block. So capturing them directly gives the same values. I still need to confirm that `ms` is declared inside the same per-probe scope and is not written after the delegate is queued. If it were shared across iterations, the copy would be doing real work and I would keep it.

In the context-menu builder, `ipCopy = ip` copies a method parameter. The three delegates, `ToggleFavorite`, `SetCredentialFor` and `OpenUncPath`, run later when a menu item is clicked. A captured parameter stays valid after the method returns, and nothing after the copy assigns to `ip`. The method just hands the menu to `tvHosts.ContextMenuStrip`, and a new menu is built on every click. Each menu therefore keeps its own `ip`, and capturing the parameter behaves the same as capturing the copy.

`SetCredentialFor` is similar. `ipCopy = host` is used in the `RemoveAll` predicate, the new `CredentialEntry`, and the status message. `host` is not reassigned; the earlier loop only sets `existing`. Also, `RemoveAll` runs its predicate right away, so there is no deferred capture to worry about. Using `host` directly is the same. The `c` in the predicate is a separate lambda parameter from the earlier loop's `c`. That was already true before, so nothing changes there.

I am choosing to delete the copies rather than rename them or add comments explaining them. Keeping a copy "just in case" is exactly what makes readers wonder whether the closure depends on it. The single copy that matters, `ipCopy` for the probe loop, stays so that it is clearly the one that counts. Nothing outside these methods refers to the removed locals, so no other code has to change.

For checks, a test should show that a subnet such as "192.168.1." or one with a trailing "[...]" label still comes out as "192.168.1". A scan of several addresses should produce one row per responding IP, each with its own hostname and latency, and a repeat hit should update its row instead of adding a new one. Right-click actions on different hosts should favorite, set credentials for, and open the host that was clicked. Saving credentials twice for one host should leave a single entry and show that host in the status text.